Asset loading breaks anywhere the path separator isn't a backslash. Brush bitmaps, the basic character set for text maps, wallpapers, shaders and other tilesets are all built with Windows-style separators, so on non-Windows systems the files aren't found. Asset paths should resolve on every platform. Separately, a scrolling view with an unlocked position shifts its children vertically by the wrong amount, so content doesn't follow the vertical scroll offset. Children should track both scroll offsets correctly.

In this file, brushes that aren't generated are loaded from Program.AssetsPath plus a verbatim string holding a backslash before the file name. Both the text map setup and TextResetTileset load "CharacterSets\BasicCharset.lts" the same way. On Windows either separator works, but elsewhere the backslash becomes part of the file name and the load fails. I'm switching these literals to forward slashes, which Windows also accepts. Path.Combine or Path.DirectorySeparatorChar would also work, but the paths are plain string concatenation onto AssetsPath throughout, and the ResourceManager loaders, shaders and wallpaper code are getting the same literal swap. Keeping one style everywhere is simpler. AssetsPath itself probably needs a look, since it has to end in a separator that works on both platforms.

While I'm here, renderChildren translates by y1 - ap when the view isn't locked. It should use yOffset, matching the xOffset used on the horizontal axis. Another view has the same mistake and gets the same fix. A test should load a brush and BasicCharset on a non-Windows filesystem and check that a non-null object comes back. It should also scroll a view vertically and check that the children's translation equals y1 minus yOffset. The locked branch, which translates by x1 and y1 only, stays as it is.